The hand-maintained protobuf serializer methods are full of throwaway local aliases. A typed copy of `value` is taken just to read or assign one field (`allMandatesData`, `worldFloorSetsData2`, `seaData3`, `inventorySizeCollection2` and similar), `cur` is passed straight into a nested `Read`, and an array or list is copied into a second variable only to be looped over. These aliases add noise, give one object several names, and make the read and write paths harder to review. I want them removed so each method works directly on `value` and its fields, with wire behaviour left exactly as it is today.

Today, each `Read` branch that touches a field follows the same pattern. It lazily creates the instance when `value` is null, calls `NoteObject`, and then declares a fresh local of the same type set equal to `value` (for example `AllMandatesData allMandatesData = value;` or `SeaData seaData3 = value;`). That local is used for at most one read of a collection and one conditional write-back. In the `PlatformAssetBundleData` case, `cur` is set to `value` only to be passed into the nested `Read`. On the write side, `active_regions`, `visited_sea_objects` and `inventory_data` are each copied into another local (`array`, `list`) just before the `foreach`.

None of these aliases carries any meaning. `value` is a local parameter of a reference type, and in every branch except the `PlatformAssetBundleData` one the alias is taken after the null check has assigned it. The alias and `value` therefore point at the same object for the rest of the branch. Reading `value.mandate_collections` or assigning `value.active_regions = array2` is equivalent. Iterating `active_regions` directly is the same as iterating a copy of the reference. So I can substitute `value` (or the field-holding local) everywhere and drop the declarations. I keep the lazy-create block and the `NoteObject` call as they are. I also leave the `list`/`list2` pair alone, because that pair is not an alias. `list2` records the original reference so that `if (list2 != list)` assigns back only a newly created list and never replaces one that was filled in place. The comments about merging into existing collections stay, because that behaviour is unchanged.

Removing the duplicate lines is better than renaming the aliases into something more descriptive. A descriptive alias would still suggest a second object where there is only one. It would also keep the numbered suffixes (`seaData2`, `seaData3`) that show up once a method has several branches, and those are exactly what makes the code hard to read. Direct use of `value` matches how the surrounding code already refers to the instance when it creates it.

For edge cases, the one thing to check is that `value` is never reassigned between the null-check block and the field access. That would make the alias differ from `value`. In the branches I'm touching it isn't: the reassignment happens only inside the `if (value == null)` block, before the alias would have been taken. In the `PlatformAssetBundleData` case, `value` is reassigned to `obj` only after the nested `Read(value, source)` returns, so passing `value` directly gives the same argument `cur` held. The array path for `active_regions` still reads the current array first and sets the field only when `array2` is non-null.

The same cleanup runs through the other serializer partials, such as the prize, game-save and installed-app readers. The goal is to get a consistent style across all of them, not leave one file tidied. I'll keep those edits equally mechanical.

A test should pin down round-trip equivalence. I'd serialize sample `SeaData`, `WorldFloorSetsData`, `InventorySizeCollection`, `AllMandatesData` and `PlatformAssetBundleData` objects and check that the bytes match what the current code produces. Deserializing should yield equal objects. The test should also cover reading into an instance whose lists are already populated, to confirm that entries are still appended and the existing list instance is kept. It should include a field-2 message that occurs more than once for `PlatformAssetBundleData`, to confirm it still merges into one object. It should cover both packed and unpacked `active_regions` input as well.